The battle-end test on the world map closes its popups with a "click Close" command, which fires the button directly and never checks what a player's tap would actually hit. When the level-up popup and the unlock popup are both open, we never confirm that a tap closes the level-up in front first. The test should close the popups by real taps and assert that order.

Right now the test returns to the world map and issues "click Close" again and again. Each one closes whichever Close button the click resolves to, and the test only checks that the unlock headers ("2 x Skeleton joined your army.", then "New card: Tactics") come up in sequence. Nothing proves the level-up popup ("Level up! You are now level 1.") sits in front, or that a tap reaches it before the unlock popup beneath. The host scene builder puts both popups at the same position, so which one a tap hits is probably undecided. The last unlock may load the next level, so closing in the wrong order matters. I'll push the level-up popup slightly forward in the scene setup so it sits in front of the unlock popup.

In the test I'll switch to "tapat UnlockedPopup/Close". After the first tap, the GameGUI/Popup header must be gone while "The way onward is open!" is still showing. That pins down that the level-up closed first and the unlocks stayed. The following taps step through the skeleton and card unlocks, and the last one, followed by a wait, should land in Level_09_Act2_chapter_2 with the card saved. The tutorial tests move to taps as well, so the suites stay consistent.